Tapping a control walks the whole active scene for tappable components twice whenever nothing visible matches by name, once for the name check and again for the shown-text fallback. Each tap should scan the scene once, so that a failed name match does not double the cost on large scenes.

Host.Tap calls Tappables() to find components whose object name matches the target. When none of those can be seen, it calls Tappables() again for the fallback that matches on shown text. Tappables starts from the active scene's root GameObjects and builds a new list each call, so this fallback path does the whole scene scan twice. I want to take one snapshot up front and use it for both filters. The scene does not change between the two filters within one call, so the results should be the same.

I am also changing the declared return type of Tappables from IEnumerable to List. It already builds and returns a List, so this costs nothing, and it makes clear that the result is materialized and can be enumerated more than once. Other callers of Tappables probably still compile, but I should check them. A test should cover three cases with an unchanged outcome: a visible name match, a hidden name match that gives the "is hidden." message, and a target found only through its shown text.